The blue companion in the whale scene stops behaving properly after its first wall jump. From then on it no longer checks walls and its jump and fall animations stop updating. If it overshoots the whale while moving, it can end up latched to both sides at once, stall, and never turn back to reach it. The companion should resume normal behaviour once a wall jump finishes. When it passes its target, it should turn around and walk back.

In the update block, the wall checks and the "up"/"down" animator updates run only while iscontinue is true. The wall-jump coroutines, leftAngleJump and rightAngleJump, add their force and wait one second, but nothing ever sets iscontinue back to true. The first wall jump probably clears it elsewhere, so that whole block goes dead for the rest of the scene. The simplest fix is to set iscontinue to true at the end of each coroutine, after the wait. That turns the flag into a one-second pause, which is clearly what it was meant to be, and I update the comment to say so.

The second problem is the direction latch. While the "run" state is playing, being left of rescure sets isright, and being at or right of it sets isleft. Neither branch clears the other flag, so after the companion passes the target both flags are true and their translations cancel. I considered clearing both flags at the top of each frame, but that would drop the direction whenever the animator leaves "run", for example mid-hop. Making each latch clear the opposite flag keeps the latch-while-running behaviour, and the companion now turns back when it crosses the target.

A test should put the blue companion left of a whale it will overshoot in a hop, then play until the whale count reaches 3 or both isleft and isright are true. It should then assert that the count reaches 3. That pins down that the flags never both end up set and that the companion actually arrives.